At the idea level, several pv-rate and cost report builders ignore the idea filter list. A report filtered to certain ideas therefore returns every idea under the chosen groups. The idea level should honour the idea filter on src3, as the cost SQL already does, so that the report figures match the user's selection.

In this builder, prepare() builds planlist, grouplist, kwlist, idealist, des4list and des5list. The filter code then applies only planlist, grouplist and kwlist to kws_where, and kwlist goes onto A.src3 at one level. So idealist is built but never read, and an idea-level query returns every idea. The cost SQL already filters src3 by the idea list at the idea level. That is the behaviour to match here, keyed on set_limits_of_group == 0. I am adding a separate branch for it instead of folding it into the kwlist branch, because the two are different levels. Empty lists add no clause. des4list and des5list stay unused here, so the prepare() comment has to say that instead of listing idealist as unused.

The sibling builders (Gdt, Dsp, Feed, Net, plain PvRate, and the Gdt cost builder) need matching fixes at their own idea-level checks. In one of them the idea level shares group level 5 with AD3, so it has to be told apart by reportStatLevel instead. A test should seed two ideas, filter on one real idea plus one unknown idea, and assert that only the matching pv or cost comes back from each builder.